In Cap4Game1Rules, the local variables in BuildPointOrder and Shuffle use PascalCase names (Index, Other, Temp). This breaks the usual C# convention of camelCase for locals and makes them look like members or types. Rename them to camelCase without changing behaviour.

BuildPointOrder fills an array with 0 to count-1 and then passes it to Shuffle. Shuffle is a Fisher-Yates pass: it walks from items.Length - 1 down to 1 and swaps each slot with one picked by random.Next(Index + 1). The logic is fine. The problem is only that the loop counter, the swap partner and the temporary are written Index, Other and Temp, so they read like properties rather than locals. I rename them to index, other and temp. The XML doc comment on Shuffle mentions Next(Index + 1) and Other == Index, so it has to be updated as well, or it will point to names that no longer exist.

All of these are locals scoped to their methods, so nothing outside the file depends on them. The bounds, the comparison index > 0, and the argument to random.Next stay exactly as they are. Any test should still pass unchanged. For example, with a seeded Random, BuildPointOrder should return the same permutation of 0 to count-1 before and after the rename.